Portal searches misbehave in two ways. When a map extent is given, a sort field is still sent, even though bounding-box searches need it left empty. Also, the access-level filter is ignored, so results are not limited to the chosen access level. Envelope searches should work, and access filtering should apply.

Right now, when Envelope is set, the search builder sets BoundingBox and clears SortField to null. The comment there says it must be null when a bounding box is set. But the next statement assigns SortField unconditionally, which undoes the null. So every envelope search goes out with a sort field. The fix is to guard that assignment with the same condition, this.Envelope == null. I prefer this to moving the assignment ahead of the envelope block because the intent stays explicit. The SortOrder switch that follows still runs in both cases. Whether sort order alone is harmless with a bounding box still needs a look.

BuildQueryString joins the item type, omit-keywords, group, owner and organization terms, plus the raw SearchString. It never includes an access term. I add BuildAccessTerm() before SearchString, and I need to confirm that it exists and returns an empty string when no access filter is chosen, because the extra space separator is harmless. Tests should check that SortField is null whenever Envelope is set and equals SortField otherwise, and that the query text contains the access term.